The login screen draws nothing. The class has the window-drawing helpers but never calls them, so players see no background, no name and password fields, and no account links. The screen must show all of these. Input must stay locked until login input is allowed and while a login request is in flight.

Right now CnGuiLogin has DoLoginWindow and DoLoginWindow2 and fields like thisGUISkin, bgTexture, mainWindowPos and subWindowPos. Nothing in the class drives them each frame, so Unity never renders the login UI. I'm adding an OnGUI that sets GUI.depth and the skin, and draws bgTexture over the full screen. It then rebuilds the two window rects from Screen.width and Screen.height on every call, so a resize keeps them centred. The main window is 400 by 200, centred. The 200 by 200 side panel sits at its right edge.

For input gating I'm using GUI.enabled instead of early returns, so the windows stay visible but inert. I enable them only when bLogInput is set, which CnLoginMode probably controls; that still needs a look. I also keep them disabled while bButtonLogin is true, so a second click can't fire another login. Resetting GUI.enabled to true afterward keeps other OnGUI callers unaffected. A test should check that controls stay disabled when either flag blocks input, and enabled otherwise.